The camera zoom code in FollowTarget is hard to follow. The variable called `x` holds the players' gap along Z, `y` holds the gap along X, and `size1` and `size2` don't say which axis they belong to. Anyone tuning the zoom thresholds can easily edit the wrong axis. The names should say what each value means, and zoom behaviour must stay exactly the same.

The method centres the camera between `player1` and `player2` plus `offset`. It then takes the absolute Z difference into `x` and the absolute X difference into `y`. An X gap of 30 or more sets `size1` to gap/30×10. A Z gap of 15 or more sets `size2` to gap/15×10. If either is above 10, the larger one becomes `camera.orthographicSize`; otherwise the else branch runs. The math is right, but the names are swapped or opaque. The comment already talks about an "x gap" and a "z gap" while the code uses `y` for the X gap, and that mismatch is the trap.

I'll rename the values to `gapZ`, `gapX`, `sizeX` and `sizeZ`, pairing each size with its own axis. I'm not restructuring this into a Mathf.Max or similar form. This is meant to be a naming fix only, and every comparison, divisor and branch stays as it is, including the strict `>` tie handling that picks `sizeZ` when the two are equal. These are locals, so nothing outside the method needs to change. A check should confirm the comment's examples still hold: an X gap of 45 gives 15, and a Z gap of 30 gives 20.